The V234 stepless TH detail view does not get a usable data model when it opens. Its code expects a different model type from the one its "model" resource probably provides. The view should open, pick up its model and show the controller's name like the other detail views.

Init fetches Resources["model"] and casts it with `as` to DV_SCStepless_TH_V234Model, and the `model` field is declared with that type. If the resource object is not that type, the cast quietly yields null. The next line then dereferences model.ControllerName whenever a controller is set. That fails on open, and any later use of `model` in the class fails too. The resource is probably a DV_SCStepless_TH_V222Model, since the V222 model seems to cover this view's data. So I'm pointing both the field and the cast at that type. The alternative is a separate V234 model class plus a changed resource, but that would duplicate a model that already fits.

I still need to check the resource declaration itself and the view's bindings. I also need to confirm that every member the class uses on `model`, including around defrostScheduleWnd, exists on the V222 model. A test should pin down that after Init the model is non-null and, with a controller, carries controller.Name. With the parameterless constructor it should keep its default name, and the existing comment already describes that case.